The default values for protocol steps and end conditions are hard-coded literals spread across the code. These include the 4.2 V charge and 2.8 V discharge voltages, the "25" temperature target, the Temperature Variance default of "1" and its legacy value "0.1", and the placeholder description paragraphs for each step type. The same number often appears in more than one file, so changing a default means hunting down every copy, and a missed copy leaves templates, condition defaults and the legacy upgrade out of step. Each default should be defined once and shared, with no change in behaviour.

Today the step-template code builds each template from literals. Loop and the four charge/discharge cases each get their own inline placeholder paragraph for controlDescription. Charge steps write (4.2).ToString() into voltage and discharge steps write (2.8).ToString(). Every template gets a TemperatureTarget of "25". The protocol upgrade pass looks for a "Temperature Variance" statement whose rightSideCondition is exactly "0.1" and overwrites it with "1". Separately, the condition-defaults switch in another class writes "1" for Temperature Variance. That switch also compares against 4.2 for the voltage and ref voltage cases and writes 4.2.ToString().

The real problem is duplication. The upgrade's target value "1" and the condition default "1" are two unrelated literals that have to stay equal. If someone raises the Temperature Variance default in one place only, freshly created conditions and upgraded old protocols would end up with different values. The same applies to 4.2: it is the charge template voltage here and the voltage condition default there. The placeholder descriptions are long strings buried in a switch, which makes them awkward to find and replace.

GlobalData already holds per-step current defaults such as ConstantCurrentChargeAmpDefault and the unit lists, so I'll put the rest there too rather than adding a new settings class or a resource file. I'll add VDefaultValue and VDefaultDischargeValue as numbers, TemperatureTargetDefault as a string, TemperatureVarianceDefaultValue and LegacyTemperatureVarianceDefaultValue as strings, and one description constant per step type. For the voltages I'm keeping numeric types on purpose. The condition code compares VDefaultValue against GLimits.VoltageOperationUpperValue and VoltageOperationLowerValue, and the templates call ToString() on it. A string constant would force parsing at the comparison, and a number keeps the culture-dependent formatting exactly as it is now. Resource files would suit the descriptions if localisation mattered, but nothing here asks for that, and a plain constant keeps the change mechanical.

The values have to be carried over exactly, because the comparisons are strict. The upgrade matches the string "0.1" only, so "0.10" or ".1" stay untouched and a second pass returns false. The legacy constant must be the literal "0.1", not a parsed number, or that exact-match behaviour changes. Likewise the voltage default must still be 4.2 so that the strict inequalities against the global limits give the same result at the boundaries. The "Cell Temperature"/"temperature" branch still compares against a bare 50 while writing the default from a constant. I'm leaving that comparison alone for now and will note it as a follow-up so the number and the string don't drift apart. Copying each description paragraph character for character also matters, because any saved or displayed text that depends on it would otherwise change.

Other files need the same treatment. The condition-defaults switch moves its Δt, ΔV, ΔI, abs(I), hold time, step time, temperature, Temperature Hold and capacity literals onto matching GlobalData members. That is the place where Temperature Variance and the 4.2 voltage must use the same members as this file. While touching these areas I'm also doing small readability cleanups: renaming m/n in the import parser to value/unit, removing an unused MouseButton local, and dropping redundant casts in the file-loading progress code.

Tests should check the following. Each of the four charge/discharge templates produces a voltage equal to the relevant default's ToString(). Every template has TemperatureTarget equal to the shared default. The upgrade turns an exact "0.1" Temperature Variance into the same value that the condition defaults assign to a new Temperature Variance condition. It leaves other spellings alone and returns false on a second pass. The voltage condition default still falls back to the lower limit when 4.2 is not strictly inside the limits.